The two CRC lookup-table builders in the utility class are harder to read than they should be. The array being filled is called `temp`, which hides the fact that it is the finished table handed back to the caller. The 16-bit builder's loop bound is a constant named `POLY_CNT` with a "(2^8)" comment, which suggests a polynomial count when it is really the number of bits in a byte. Rename these so the code says what it does. Table output must stay exactly the same.

Both builders work the same way. The 8-bit one fills a 256-entry byte array MSB first, using a polynomial given without its top bit. The 16-bit one fills a 256-entry UInt16 array LSB first, using a reflected polynomial such as 0xA001. Each returns the array it filled, so calling that array `temp` is misleading, and I'll rename it to `table` in both. In the 16-bit builder the inner loop runs once per input bit, shifting `cur` right each step, so eight iterations means eight bits of a byte. The name `POLY_CNT` and its "(2^8)" comment make it look tied to the polynomial or to the 256 entries. Naming it `BITS_PER_BYTE` states the real meaning. I'm keeping it a local const rather than using a bare 8 or a shared class-level constant, because this is the only place it is used.

This is purely a rename of locals. Loop bounds, shifts, the XOR and poly logic, and the return types all stay as they are, so no caller needs to change. A test should pin the generated tables for a known polynomial against reference values, for example the 16-bit table for 0xA001, and check that it gives identical output before and after the rename.